The quest "new" icon never appears, because the quest manager's new-icon check always returns false. Players get no hint that a quest reward is waiting to be claimed. The icon should light up whenever at least one quest is ready for its reward.

Right now csQuestManager.GetNewIcon sets a local flag to false and returns it without looking at anything, and its doc comment admits it is "currently always false." The information it needs is probably already available. The quest table comes from csTableManager under TABLEKEY_Quest, and CheckQuestState gives each quest's state by key, with "Y" meaning the reward can be claimed. So I will walk every key in that table, ask CheckQuestState about each, and set the flag if any quest reports "Y". I will also change the comment to say the method returns true when a claimable quest exists.

I am keeping the simple loop with a flag rather than returning on the first match. That matches how the beginner manager's GetNewIcon is being filled in alongside this, with the same check against its own table. An empty table still returns false. A test should load a table with one quest in state "Y" and others in any other state and expect true, and a table with no "Y" quests and expect false. Whoever calls GetNewIcon probably needs a quick look to confirm it refreshes the icon at the right moments.